The test suite only covers a successful login. Nothing checks what happens when a login is refused: an empty password, a wrong password, or an unknown account. Nothing checks that the main window swaps screens correctly either. I want tests that confirm three things. A refused login shows the user the reason and leaves them on the login screen. Switching to the FYX main screen and back leaves exactly one screen hosted. Without these tests, a regression here would go unnoticed.

The existing test in this class drives a successful login through the helpers. It uses `Service.Fresh`, `Service.OpenProgram`, `Login(form, boxes, …)` and the `Boxes` capture of message boxes, then checks the parameters passed on and that no box appeared. I want one test for the refusal path that reuses those same helpers. It sends an empty password for "zhangsan", then a wrong password, then an unknown user "nobody". After each attempt, `Login` should return null. The first message must be "请输入账号密码！" and the second "密码错误". I don't pin the exact text for the unknown account, because I'm not sure what it is. Instead I assert that three boxes were shown in total, as many as there were refusals. Finally `form.CurrentControl` must still be a `MatchLogin`.

The second test calls `PublicService.Instance.ControlChangeMethod` directly with a realistic parameter array. Going through a login would add nothing here, because the question is how the main form reacts to the keys "FYXMainControl" and "returncontrol". After each switch I check the type of `CurrentControl`. I also check that `form.Controls` holds a single control, and that after the first switch it is the same instance as `CurrentControl`. That catches a leaked login screen or a stacked duplicate. `Controls` is a non-generic collection, so `Assert.Single` needs `Cast<Control>()`, which means the file needs a `System.Linq` import. Each test starts with `Service.Fresh()` so it doesn't depend on state left behind by other tests.